In the two folder-upload methods of the UploadHelper namespace, the DirectoryInfo for the target folder is named `direction`. That name is misleading, because it suggests a heading and not a folder. It should read plainly as a directory. The related builder code is getting the same cleanup, and both should use one consistent name without any change in behaviour.

Both upload methods in this namespace do the same thing. Each creates the OssClient lazily if it is null, then builds a DirectoryInfo from folderPath. It calls GetFiles only when the folder exists and falls into the failure branch when files is null or empty. The local is called `direction`, which is probably a slip for "directory." The builder class has the same pattern with a local called `dict`, and I'm renaming that one too. Renaming the local in both methods here to `directory` keeps the two files consistent.

This is a pure rename of a method-local variable, so nothing outside the two methods can depend on it. The Exists check, the GetFiles call and the null-or-empty guard keep exactly their current meaning. The missing-folder and empty-folder cases still land in the same branch. I considered tidying the null-then-assign shape of `files` as well, but that would go beyond the rename, so I'm leaving it. No new test is needed. The existing build and any upload tests covering a missing or empty folder should pass unchanged.